The test host can build each mini-game scene, but two things cannot be exercised today. First, the UI plug-in's inventory example has no scene at all. Tests should be able to load "Inventory" and find a character with attachment points for a weapon and a shield, an item database of a few items, a button that equips a random item, a weapon slot and a bag slot with labels. Second, the memory game's background has no texture, so the background scaling cannot be checked. Without both, the equipment, slot-swapping and background-scaling behaviour stays untested.

The memory game scene currently builds the common mini-game parts, the score and time labels and the controller, but it never gives the fonScript on "Fon" an androidFon texture. Whatever draws the background then has nothing to draw. The background test expects a texture named "fon" scaled to the screen width, so I set a 768 by 1366 Texture2D named "fon" right where the scene is built. That fits better than changing fonScript itself.

The inventory example needs a new builder method, and the scene switch has to route "Inventory" to it. I create an InvDatabase with three items: Sword and Axe in the Weapon slot, Shield in the Shield slot, each with a prefab attachment. The Player gets InvEquipment and EquipItems, with itemIDs set to item 2, so the shield is equipped at start. EquipItems probably removes itself afterwards, and a test should confirm that. RightHand and LeftHand get InvAttachmentPoint with Weapon and Shield slots. The equip button needs a BoxCollider so a click reaches EquipRandomItem, and it points at the player's equipment. The weapon slot is wired to the same equipment and the Weapon slot. The bag slot uses a UIItemStorage on "Bag". Both slots get labels, since the tests read the item name from them.

The tests should pin these down. The shield is attached under LeftHand after start. Repeated equip clicks leave at most one child under RightHand, and both Sword and Axe show up. Clicking the weapon slot empties the slot and the hand. The bag slot then takes the item, and clicking it again and then the weapon slot puts it back in the weapon slot. One thing is unclear: the random equip may also pick the Shield, which goes to the left hand. That is why the test only collects what appears under RightHand and does not expect a change on every click.